The graph script that drives the Memory Stream Writer node no longer compiles. The node's write, flush and reset inputs hand back their "Data" value as an output-only parameter. Every call site in this script passes that argument as a by-reference parameter, and C# rejects that. Other generated scripts fail in the same way against other nodes.

I want the script to build again without changing what the graph does. Each writer input should still update FaceData, and the flush check should still pass the latest buffer on to Relay_In_424. Until this is fixed, the face data encoding path cannot run at all.

Eight relays in this script call the writer instance logic_uScriptAct_MemoryStreamWriter_uScriptAct_MemoryStreamWriter_421: WriteByte, WriteInt, WriteFloat, WriteVector3, WriteVector4, WriteColor, FlushToData and ResetWrite. Each relay builds the same set of locals. It seeds local_642_System_Object with string.Empty and copies local_SignalInt_System_Int32 into local_636. It then calls the method with `ref local_642_System_Object`, copies the result into local_FaceData_System_Object, and checks FlushedToData. On the node side, the write methods declare their last parameter as `out object data` and always assign it from the node's last flushed bytes. The modifier on the call must match the declaration exactly, so every one of these calls fails to compile with an argument-modifier mismatch. FlushToData and ResetWrite are probably declared the same way. I still need to look at their bodies to confirm, but changing all eight calls keeps them consistent.

The fix is to pass `out local_642_System_Object` in all eight places. I could instead change the node to take `ref object data`, which would make the string.Empty seed meaningful. I don't want that. Data is purely a result of the node: every method assigns it and never reads it. The same ref-to-out correction is needed for other nodes in other scripts, such as the list actions and SetGameObject in TrafficManager and the Delay node in MultiplayerSessionCoordinator. Keeping the node's declared contract and fixing the callers is the consistent route.

Changing ref to out does not change what happens at runtime here. The callee never read the incoming value anyway. The string.Empty seed stays in place: with out it is simply overwritten and never read, and it does no harm. The assignment of local_642 into local_FaceData right after each call also stays the same, as do the FlushedToData checks that follow. So FaceData keeps getting whatever the node reports on every relay, not only on a flush. Before the first flush, that value is whatever the node's flushedData field holds, which starts out null. I am not touching that behaviour in this change.

One detail matters for the flush check. The writer's internal helper clears flushedToData on every write, so FlushedToData is only true right after FlushToData. That is why the branch after FlushToData is the one that should reach Relay_In_424 with a full buffer. Nothing in this change alters that.

Beyond this script, every other generated caller that passes ref where a node now declares out needs the same one-word correction. I also need to check any remaining scripts that call the Memory Stream Writer, and other nodes with out outputs, so the whole project builds and not just this file.

Testing should first confirm the script compiles against the node's signatures. Behaviourally, a test should write a few values and call FlushToData. It should then check three things: FlushedToData is true, FaceData holds a byte array whose length matches the bytes written, and Relay_In_424 fires with that array. A further write after the flush should leave FlushedToData false. Finally, ResetWrite and the non-flush writes should still assign FaceData from the node's output, just as they did when the argument was passed by reference.